When a device connection drops, tags polled by the timer path stop updating. They keep their last good quality, and no reconnect is attempted from that path. Only the fast loop and event-driven reads mark tags BAD and reconnect. Timer-polled mappings should behave the same way, so that consumers see stale data flagged and the connection recovers.

The timer callback returns early when `_adapter` is null or `!_adapter.IsConnected`. While disconnected, it never reaches `ReadAndPublishTags`. That method is where the BAD quality publish and the reconnect trigger live. The existing comment even says so: those paths are reached only from the fast loop and event calls. So a mapping driven purely by the timer freezes on its last values after a disconnect and never pushes a reconnect. The fix is to keep only the null check and let cycles run while disconnected, so `ReadAndPublishTags` handles the disconnected case as it already does for the fast loop. I prefer this to duplicating BAD publishing and reconnect logic inside the timer guard, which would drift from the fast-loop behaviour.

The per-mapping overlap guard that follows should still stop stacked cycles if a disconnected cycle or reconnect is slow. I need to check that `ReadAndPublishTags` returns quickly while disconnected and doesn't fire a reconnect every tick in a way that piles up attempts. A test should disconnect the adapter under a timer-only mapping and assert that its tags go BAD and a reconnect is requested.